The chunked line reader in Talrelor.GarviLia uses confusing local names. The loop variable in `Lines()` is misspelled as "chuck". The chunk-fetching method uses opaque names like "num" and "num2" for the characters just read and the leftover tail carried into the next read. Rename these so the code reads clearly, with no change in behaviour.

`Lines()` pulls chunks from `GetNextChunk()` until it gets null. It splits each chunk on '\n' and '\r', dropping empty entries, and yields each line. `GetNextChunk()` calls `_reader.ReadValueChunk` into `_buffer` starting at `_bufferOffset`. It adds the count read to the offset to get the total length and resets the offset. If nothing was read, it returns whatever is left, or null when that is empty. Otherwise it finds a split point `i`, returns the text before it, and copies the tail from `i` to the front of the buffer. That tail's length becomes the new `_bufferOffset` for the next call. The names "chuck", "num" and "num2" hide all this. "num" is really the number of characters read, and "num2" is the carried-over length.

I'm only renaming locals: chunk, charsRead, carryLength. Control flow, the split characters, the null and end-of-data checks, and the `Array.Copy` arguments all stay the same. Every rename is a local variable inside these two methods, so no callers change. Behaviour is identical, so any existing tests of line splitting should pass unchanged. A useful test still pins down that a line straddling two reads comes out whole.